Several entity classes declare only their first column as the key. tPremierPOSJewelleryL, for example, is keyed on SaleID alone, so every line of one sale collides as the same entity. Each line, and likewise each row in the sibling tables, should be identified by its full natural key so that all of them load and save as separate entities.

Right now tPremierPOSJewelleryL has a single [Key] on SaleID, and its doc comment even says LineNumber is not part of the key. A sale with several jewellery lines therefore maps several rows onto one entity identity. Tracking would probably merge them or throw on a duplicate key. The fix is to make SaleID and LineNumber together a composite key. Data annotations need a Column(Order) on each key property so the key order is fixed, and that means importing System.ComponentModel.DataAnnotations.Schema. I'm keeping annotations rather than switching to fluent configuration because the other entities use the same style and are getting the same treatment. The comment on LineNumber has to be corrected as well.

The same single-key flaw exists in other classes, among them tPremierPOSItemSerial, tAcquitalCharge and tReceiptAllocation, so they all change together. Any code that looks entities up by SaleID alone, through Find or similar, still needs a look, because such calls probably now need both key values. A test should load a sale with two or more jewellery lines and confirm that distinct entities come back, each with its own LineNumber.